After a GDPR complaint is saved, the app should take the user straight to that complaint, showing the newly saved text without reloading it. Today it sends a "back" navigation request, and the routing of ItemSelected messages is being consolidated onto fewer item types.

Today, once the save succeeds and the confirmation alert closes, the handler gets the GDPRUser bound to the tapped BoxView and sets COMPLAINT to newComplaintData. It then sends an Item over "ItemSelected" with ItemType GDPRCommentAddEditDataPageBack. Other senders across the project are moving onto a consolidated set of item types. For example, the complaint-edit entry points now send GDPRComplaintEditSelected. So here I send GDPRComplaintSelected, which opens the complaint view for the same GDPRUser. Because that object already carries the new text, the page shows it without fetching again.

I am keeping the write-back into the shared object, since the opened page probably relies on it. I will update the comment so it names the new message. The CyvaLix.Common using no longer seems needed and comes out. I still need to check that the subscriber handles GDPRComplaintSelected with a gdprUserItem payload and that the old Back type has no other senders. A test should confirm that a successful save sends GDPRComplaintSelected carrying the updated COMPLAINT.